The ChangeEventMusicNode wrapper does not compile. Its static constructor and member wrappers use cached native field and method handles, such as the ones for music, inputs, outputs, the port getters, Execute, ShowEditorUI, the constructor and the music-selection callback, but the class never declares them. The file also imports namespaces it does not use. The wrapper should build again and resolve every handle once, before first use.

Today the class's doc comment says every native pointer must be resolved before any member is used, because a failed lookup leaves a zero handle. The class reads and assigns those pointers, but it has no static fields to hold them. That includes the field handles for music, inputs and outputs. It also includes the method handles for GetInputPorts, GetOutputPorts, Execute, ShowEditorUI, the constructor and the lambda callback with the unclear name _ShowEditorUI_b__6_0 that takes a MusicType. The sibling node wrappers have the same gap, so I am treating this as one fix applied across all of them. I will declare each handle as a private static readonly IntPtr, the same shape the other nodes use. That lets the static constructor assign them once and keeps later code from reassigning them.

I will also drop the Il2CppInterop.Runtime.Attributes and InteropTypes.Fields imports here, since they look unused; that still needs a compile check to confirm. The names of the new fields must match the existing references exactly, or the build will still fail. A test should construct the node and check that each cached handle is non-zero after the class is initialized.